The test dictionary fixture currently marks every seeded word as an original entry, so tests cannot tell an original word apart from a suggested one. Condition-based dictionary validations also depend on whether a word is original. Let some seeded words be non-original, starting with "Praha", so that tests can cover both the strict and the diacritics-tolerant condition checks.

The fixture inserts four Dictionary rows through one statement that hard-codes Original to 1 and Occurrences to 20. Every word is therefore original and equally common, and a test cannot see what a condition validation does when a word is not original. I want to test ValidateUniversalDictionaryFromDefCondition. With STRICT on "Praha", the new test expects "Tato hodnota není ve slovníku." and the value left as "Praha". With DIACRITICS on "plzen", it expects the same message, with the value corrected to "PLZEŇ". For that, "Praha" has to be stored as non-original while the other words stay original.

I could add another seeded row or a second insert string. Instead I turn Original into a fourth parameter, @p3, and pass a bool for each word: false for Praha, true for Plzeň, Brno and Bruntál. Occurrences stays at 20 for every row. The def-based tests will then read their thresholds from the shared form definition in the test constructor, which sets MinOccurrences to 15 for Mesto and 25 for Obce. For Obce, 20 occurrences falls below 25, so those tests exercise the minimum-occurrence path. I still need to check that Run binds a bool to the Original column correctly.